Our game tests only catch logged exceptions when a test remembers to check the captured log at its end, and several tests forget. That lets a scene throw without failing anything. On top of that, starting a stage and playing until the run ends is copied across the play, stage, world and store tests in slightly different forms. One uses a raw pref key string, one polls a different condition, and one runs extra frames. Every test should fail on a logged exception, and these common steps should be shared and consistent.

Today each GameTest subclass asserts `DoesNotContain("Exception", Log)` by hand at the end of some facts. Many other facts never check, so coverage is patchy. The setup also seeds UnityEngine.Random's private `rng` field through a null-conditional `?.SetValue`. If that field ever disappears, the seeding silently stops and tests lose their fixed clouds and pickups without anyone noticing. I want that to throw instead, so I'm dropping the `?.`.

The simplest way to make the exception check universal is to have GameTest implement IDisposable. xUnit disposes the test class instance after each fact, so asserting there fails the test whenever the log contains "Exception". A helper that each test must call would just repeat today's problem. Every hand-written check then goes away: in PlayTests, StageTests, WorldTests, TutorialTests and MenuTests. One edge case: if the body already failed, the dispose assertion can add a second failure, which is acceptable. Any test that logs "Exception" on purpose would now fail, and that probably needs a look.

The duplicated helpers move into the base. StartStage takes a ready flag and a stage number, sets `PPExt.PREF_HASTUTORIALPLAYED` rather than the literal key, and sets `LevelManager.startingStage`. StageTests' `Stage()` becomes `StartStage(false)`. WorldTests' variant ran two extra frames after Ready; those tests should still hold without them, but that is worth confirming. FallOff polls `Active("Panel_EndStage")` for up to 600 frames and then asserts the run ended. WorldTests used to poll `Character.IsRunning`, and its later assertion on `cloudsBounced` still needs to pass under the new condition.